The policy engine that writes and removes the Chrome registry policies spells out the extension ID, the Chrome policy key, the ExtensionSettings value name, the policy subkey paths and the address-space override as literal strings, over and over. The shared installer contract already holds these values and is used in a few other places here. If the two ever disagree, install, uninstall, rollback and verification could touch different keys or values. Every part of the engine should take these values from the one shared definition, so a change in one place reaches all of them. Behaviour should stay exactly as it is.

Today the engine mixes two sources. It already reads InstallerContract.LocalNetworkPolicyPaths and InstallerContract.UpdateManifestUrl, but everywhere else it repeats the literals: the extension ID, the Chrome policy root, the "ExtensionSettings" value name, the paths for the address-space overrides and the force-install list, and the address-space override value. These are in the ManagedPaths array and in ApplyInstall, ApplyUninstall, ReadExtensionSettings, RemovePolicyValues, the legacy matcher, Capture, the restore path and the verification step. ApplyInstall even uses the contract for the local-network paths but a literal for the address-space path in the next call. That is how drift creeps in: someone updates the contract, and the engine keeps writing the old key in some places while verifying the new one in others.

My fix is to route every one of those literals through InstallerContract. No other file needs to change, so the contract probably already exposes ExtensionId, ChromePolicyRoot, ExtensionSettings, AddressSpacePolicyPath, AddressSpaceOverride and ForceInstallPolicyPath. I still need to check that they exist and that each one holds exactly the literal it replaces. One other route would be private constants in PolicyEngine. That removes the duplication inside this file but keeps a second copy of the truth next to the contract, and stopping that second copy is the whole point.

For the chrome-extension origin I'll build "chrome-extension://" + ExtensionId where it is needed, not add another contract member. I'm keeping the scheme prefix as a literal because it is fixed by Chrome and not something we configure. The legacy force-install matcher does the same thing: it takes ExtensionId plus ";" for the prefix test and ExtensionId alone for the exact test. The rest of the matching logic stays as it is: ordinal comparisons, the legacy flag, and the exact-value choice in RemovePolicyValues based on whether the path equals the address-space path, compared ignoring case.

There are a few edge cases to watch. ManagedPaths now indexes LocalNetworkPolicyPaths[0] and [1]. The earlier literals were the LocalNetworkAccessAllowedForUrls path and then the LocalNetworkAllowedForUrls path, so I need to confirm that the contract array has exactly those two entries in that order. Otherwise validation and snapshotting would quietly cover a different set of keys. ManagedPaths is a static readonly array built from another class's members. If those are const or initialized statically without circular dependencies, this is fine, but I should glance at InstallerContract's initialization to be sure nothing there touches PolicyEngine. The JSON keys "installation_mode" and "update_url" and the "normal_installed" value are Chrome schema names, not project values, so they stay literal.

The observable behaviour must be identical. The same registry keys are created, the same values are written and deleted, and rollback restores ExtensionSettings with its original kind. The verification messages and conditions do not change either. I'm only replacing where the strings come from.

A test should pin this down. First, each contract member should equal the value the engine relied on before, so a mistaken edit to the contract fails loudly and not only through the registry. Second, a round trip against a scratch registry hive should work: install writes ExtensionSettings with the expected entry, one matching value under each local-network path and one under the address-space path, and no forcelist entries for the extension. Verification should pass after that. Uninstall should then remove all of it, and ExtensionSettings should be deleted when it was the only entry. A legacy forcelist value of the form "ID;url" should still be recognized and removed.